The match tests' comments cite bare codes such as J22, J23, J24, J18 and J08. Anyone without the list those codes refer to cannot tell what is being tested. The comments should say in plain words what they cover so the tests read on their own.

The header comment of MatchTests opens with "J22, J23, J24 and the room of J18". A comment in the match-end test says "the video (J08)". These codes point to a list kept somewhere outside this file. Without that list, a reader cannot tell which behaviour a test guards. I will replace each code with what it stands for, as far as the test body shows. The header becomes "Matches, their controls and player figures, and the friendly room". The J08 note becomes "the rewarded video", which fits the ContinueButton tap and the extra trophies counted from gamePoints.

No assertions or steps change, so behaviour stays the same and no new test is needed. Other test files probably carry the same kind of codes in their comments. I still need to search for them so the wording matches across the suite.